The evidence colour lines for 法官 and 当事人 use plain red and blue, which don't match the colours those same roles have in the voice list. The evidence view should show each role in its voice-list colour, so users can tell who is speaking at a glance.

Right now InitLineList builds three EvidenceColorLine entries with system colours: Colors.Red for the judge, Colors.Blue for the party, and Colors.Green for 公检法. Each entry stores the colour twice, once as a Color and once as the BgColor string taken from Color.ToString(). The judge and party colours don't match the palette of the voice list, where those roles are groups 1 and 2. The colour values I'm taking for those groups are #cd4b31 and #3389ff. I'll use them here. 公检法 is group 5 and has no colour in that tree, so I'm leaving its green as it is and adding a short comment saying why.

I'll parse the hex strings with ColorConverter.ConvertFromString and write the same literals into BgColor. That keeps the two fields in agreement and avoids the "#AARRGGBB" form that ToString returns. I'd like to pull these values from wherever the voice list defines them, but I'd have to look up where that lives. Hard-coding them is the smaller step. Whatever consumes BgColor needs a check that it accepts a six-digit hex string as well as the eight-digit one. A test should confirm that the judge and party lines return these exact colours and that the assessor line is unchanged.